The info icon's placement and scaling assume the user stands at the world origin. Once the head moves away, the icon no longer sits on the edge of the field of view around the user and shrinks incorrectly. It should follow the user wherever they stand.

Right now `InfoIcon` takes `preferedAngle` from the icon's position relative to the world origin. When clamping, it writes the rotated `userForward` directly as the icon's x and z without adding the user's position. `userForward` is also built with `WithY(user.position.y)` before normalizing, which tilts it, so its flat length ends up under `distance`. The scale is a dot product of `GetPreferedDirection()` with the raw `transform.position`. That only behaves like a -1..1 cosine when the position has length 1 and the user is at the origin.

I'll make everything relative to `user.position`. The start angle comes from the flattened offset to the user. `userForward` uses `WithoutY()` so its flat length is exactly `distance`. The clamped position becomes `user.position.WithY(height)` plus the rotated forward. The scale dots the prefered direction with the normalized flat offset. I still need to check whether `GetPreferedDirection()` returns a unit vector; if not, the scale stops being bounded to 0..1.

The test should put the head away from the origin and look both ways. For each side it checks the offset's yaw, its magnitude (2.236), and a different scale per side, since the icon shrinks as it moves away from its prefered direction.